Several local variables across the WinHost.CSharp code have cryptic or misleading names. Examples are abbreviations like ahmhsd_Key, PascalCase locals like RowCount, and a file-name string called filter. There is also a misspelled nested class. The code should be renamed for readability with no change in behaviour, starting with the static constructor of MenuAutoHideStrip.

The static constructor of MenuAutoHideStrip reads two app settings, AutoHideMenuHoverShortDelay and AutoHideMenuHoverLongDelay. It holds each raw string in a single local, ahmhsd_Key, which it reuses for both. It parses each value with Double.TryParse straight into the static field. If the key is missing or the parse fails, it falls back to DefaultAutoHideHoverShortDelay or DefaultAutoHideHoverLongDelay. A ConfigurationErrorsException is caught around the whole block. The name ahmhsd_Key is an opaque abbreviation of only the first setting, and it is misleading on the second use. It is also not a key; it holds the setting's value. I want a name that covers both uses, so I pick hoverDelaySetting and keep the one reused variable rather than adding two.

This is a pure rename. The null checks, the TryParse calls, the fallback assignments and the catch stay exactly as they are. That matters because TryParse writes 0 to the out field on failure, and the fallback has to keep running. The same cleanup goes into the other files in the change. MenuAnimator gets leaveCloseDelaySetting, and the cursor lookup, row count and selection locals get clearer camelCase names. MapIDBToReource becomes MapIDBToResource, so any remaining references to that class probably need a look. No new tests are needed, but the existing delay-setting behaviour (missing, unparsable and valid values) should still pass unchanged.